In the admin pages, local names for database commands and SQL strings are inconsistent and unclear. The same kind of object is called CmdName in one place, C1 or c1 in another, and Names in a third. That makes the edit and insert handlers harder to read and compare. Local variables should be named plainly and uniformly across these pages, with no change in behaviour.

In the announcement edit page, both the load routine and the update routine build an OleDbCommand in a local called CmdName. The load routine selects ID, Title, GonGao, zuozhe and Addtime from GonGao by ID and reads them. The update routine binds four positional "?" parameters, in order Title, Editor1, zuozhe and Addtime, then calls ExecuteNonQuery. CmdName reads like a string holding a name, not a command. The sibling admin pages have the same problem: the class edit page uses CmdName, the channel page uses c1 and C1, and the admin-insert page uses Names for the SQL text. I'm renaming the command to cmd here and in the class page. In the channel page, c1 becomes sql and C1 becomes cmd. In the admin-insert page, Names becomes insertSql, and cmd2 stays as it is.

This is a pure rename inside method scope. The parameter order matters because OleDb binds "?" by position, and it stays exactly as it is. The SQL text, the alerts and the control flow are also unchanged. I'm not touching the reader names, rdr and RDR, or the string concatenation of CID into the WHERE clause. Those would be separate changes. Before renaming I need to check that no other local named cmd or sql already exists in the same scope, or the code won't compile. A good check is that each page builds and behaves exactly as before when loading and updating a record.